The DB2 ASP.NET web service generator cannot be reused for servers that the DB2 client reaches but that are not DB2 themselves, such as Informix. Its deploy entry points and the project-selection helper it calls have unreadable names that do not line up with the shared web service base class. We want DB2-style web service generation available on those connections as well, through properly named, overridable deploy operations.

Right now DB2MSWebService derives from MSWebService and overrides two overloads both named df: one takes the extra decompose arguments and XML schema name for the XML-decompose (XSR) service, and the plain one generates the ordinary service. It finds target projects by calling IBM.Data.Tools.db2vcmui.nongui.utilities.a.a, whose name says nothing about what it does. The base class is getting descriptive members, DeployMSWebService and DeployXSRWebService, so the overrides have to take those names. I am also renaming the class to VSMSWebServiceDB2 so it reads like the other VS* provider classes. That matters because a new wrapper class for non-DB2 servers builds one of these on its own connection and forwards both deploy calls to it. I prefer that over copying the generation code into an Informix-specific class, since the output should be the same as for DB2.

The project lookup becomes ProjectUtilities.GetSelectedProjects. It keeps the same out ArrayList and out string shape, so the early return on false stays as it is. That helper uses EnvDTE, and I add an alias pinning CodeNamespace to System.CodeDom, probably because EnvDTE also has a CodeNamespace type. I still need to check every caller of the old class name and of df. I also need to check that the wrapper passes the XSR arguments in the positional order this override expects, because its parameter names differ. A test should confirm that calling through the wrapper produces the same generated service as calling VSMSWebServiceDB2 directly, and that no open project leads to a clean false.